Two bugs in the slot tile. Its reported shape height is wrong: for a 2D sprite it comes out as zero. And when a caller passes a completion callback to the tile move tween, that callback never runs. Layout code needs the real height, and callers need to be told when a move finishes.

GetShapeHeight returns shapeImage.sprite.bounds.size.z. A sprite's bounds are flat, so the z extent is essentially zero, and any spacing or layout built on the height collapses. GetShapeWidth probably reads x, so height should read y to match. That is a one-axis fix. Anything downstream that has been padding around the zero value still needs a look.

In the move method, the tween completion is a TweenCallback built from OnTweenMoveEnd. That handler sets idx, plays the bounce and sound, and raises OnTileMoveEnd. The callBack parameter the caller hands in is ignored. I'll chain it onto the same delegate when it is non-null, so it fires after OnTweenMoveEnd, rather than replacing the internal handler, because idx and the event must still happen. The null check keeps the old path unchanged. A test should confirm three things: a supplied callback fires exactly once after the tween, OnTileMoveEnd still fires, and the height equals the sprite's y size.